The command host is hard to drive like a real player. There is no command for the app going to the background and coming back, so tests call the engine's broadcast by hand. "click" fires a button's handler even when that button is inactive, hidden or not interactable, which a real player could never do. Paths cannot tell apart siblings that share a name, such as several Stage(Clone) objects. During a run the screen shows nothing of the field. Wanted: a "background" command, refused clicks, PATH#n addressing, and a readout of the hero's colour and what lies ahead.

Today `Find` splits a path on '/', takes the first root with the first name, and then the first child matching each later name. `PathOf` builds the same plain names back up. Whenever siblings share a name, as happens with the `Stage(Clone)` objects, the screen prints a path that cannot tell them apart, and `click` can only reach the first one. `click` itself only checks that a `Button` exists before it calls `onClick.Invoke()`. A test can therefore press a button that sits in an inactive object, under a zero-alpha `CanvasGroup`, or in a non-interactable group, and get a passing result that the game could never produce.

For addressing, I let each path segment carry an optional `#n` suffix, counted from 1. I take the last '#' and use the suffix only if the '#' is not the first character and the rest parses as an int. Otherwise the whole segment is the name and n is 1. A name with a non-numeric '#' part stays whole, and every plain path resolves as before. I walk the path through a single helper that yields either the engine roots or a transform's children, so roots and children follow one rule. `PathOf` uses the same helper and appends `#index` only when more than one sibling has that name, so unique names print exactly as they do now. The existing tests that expect `Stages/Stage(Clone)/Text` need updating: one to the `#2` form and one to a regex, because which clone holds the level text can vary.

For clicks, I return a reason instead of invoking the handler. The reason is "inactive" when the object is not `activeInHierarchy` or the button is disabled. It is "hidden" when some ancestor group has alpha at or below zero. It is "not interactable" when the button or any `CanvasGroup` up the chain is not interactable. To share the ancestor walk, I add a generator that yields every `CanvasGroup` from the transform to the root. `Shown` then becomes "all of them have alpha above zero". This also fixes its old habit of looking only at the first group on each transform.

`background` broadcasts `OnApplicationPause` true, runs a frame, broadcasts false, runs another frame, and reports the news. The pause test can then say `Do("background")` and check that the music pauses and that nothing prints "unpause". The scene probably needs a looping Music `AudioSource` under the GameController for that sound to show up.

The field readout appends to `Screen()` only while a run is live, meaning there is a hero and the game is neither idle nor over. I find the `GameController` with `GetComponents` because, as the comment in the code notes, that lookup adds nothing to what it reads. I take the view width from the main camera's world span. I then gather active coloured balls under each `ColorsController` with a non-negative colour, walls with their `type_color`, teleport entries by colour and exits as exits, colliders tagged Lava, and bonus coins. Each item's first `Collider2D` is kept if its bounds overlap the range from the hero's x to x plus the view width. Items are sorted by near edge and then by height, and each is printed as an offset and a y range with one decimal in invariant culture, so the output does not depend on locale. The hero's `currentTypeColor` and y come first.

Tests should pin down the following. A click on a hidden, inactive or non-interactable button is refused with its reason and does nothing. `#n` picks the n-th same-named child, and `PathOf` output can be fed back into `Find`. `background` plays the pause sound without an unpause. The field lines appear only during a run.